When Bob attacks Ann's guild in a guild war, only his side's war view tells the story. When Ann comes back and opens her guild's war log, she should find both fights from her own side: one she held off and one she lost, including the war exp Bob won. Opening the view should raise no exception.

The guild war test already has Bob fighting Ann of Wolves twice. His guild_war_view shows "War exp 1" and lists the loss and the win from his side. Nothing yet checks what the defender sees. I want the test to continue: Ann returns, goes from MainUIView through ClickArmyGroup to GuildView, taps ClickWar, waits for GuildWarView, and the output is shown. Her templateLabelWarResult entries should read "Ann held off Bob of Bears." followed by "Bob of Bears beat Ann and won 1 war exp."

That is a defender-facing wording, so the code that builds a war result line probably has to tell whether the viewer's guild was attacked or attacking. It likely also has to name the other guild, Bears, and not the viewer's own. The entries have to come from the guild's shared log, not from Ann's own fights. The order matters, with the held-off fight listed first, so the assertion checks both lines together. It also checks that no "Exception:" appears, because a defender-side entry with missing attacker data might otherwise throw.